Coordinate text written as six or seven digits in a row (DDMMSS) is meant to be left to the DDMMSS parser, but the degree-minute-letter parser decides this with its own rule. That rule only recognises a letter after the digits, so forms like a leading hemisphere letter slip through and get misread. Both parsers should agree on exactly which input counts as DDMMSS.

Today the regex built by GraadMinuutLetterPatroon opens with a negative lookahead, `(?!\d{6,7}\s*[A-Za-z]?$)`. It rejects six or seven digits followed by at most one letter of any kind. It does not cover a hemisphere letter in front, such as "N 5230125". Such input then falls through to the graad/minuut/seconde groups and can be read wrongly instead of being left for ProbeerDdmmss. The cause is that the lookahead is a second definition of DDMMSS, separate from the DdmmssPatroon that the DDMMSS path probably uses. The two can drift apart.

I could widen the lookahead to allow a leading letter as well. That would still keep two definitions to maintain. Instead I check DdmmssPatroon().IsMatch(opgeschoond) early in the method, right after the existing early return, and return false there. Then I drop the lookahead and its comment from the builder so the regex only describes degree/minute notation. It still needs a look whether DdmmssPatroon accepts exactly the leading and trailing letter forms ProbeerDdmmss handles. Tests should pin that "5230125", "5230125N" and "N5230125" are rejected here and parsed by ProbeerDdmmss. Short forms like "52 30 N" must still parse here.